The meeting-attendance and elevator-control data access classes have no automated tests. Their number generators, reason and holiday records, time-slot renaming, weekday labels, card-record logging and clean-up routines are never checked against a real database. A regression in one of them, such as a badly padded meeting or controller number, a duplicate swipe record, or an unknown card logged with no label, would only show up in the field. I want integration tests in the existing test class that exercise these classes against the test database, so their current behaviour is pinned down before anyone refactors them.

The test class already has fact-style tests that go straight to singleton DAL instances and assert on the rows they return. The schedule detail check, for example, calls `QuameNex_ScheduleInfoDetailDal.Instance.GetListBySchedule_ID` and compares route and time strings. The meeting classes (`MMeetDal`, `MReasonsDal`, `MHolidayDal`, `MMeetCardDal`, `MEmployeeDal`, `MLogListDal`) and the elevator classes (`TKDevListDal`, the `TKDW*` time-slot classes, `TKRecordListDal`, `TKFFloorDal` and the other TK tables) have no such tests. I'll add two tests in the same style, one per area, and bring in the Access684 DAL and model namespaces plus Dal.Access684, Dal.Map, Dal.Report and Dal.Visitor. I still need to confirm that is where these types live.

For meetings, the key behaviour is `GetMaxMeetNo`. I want it to return a 7-character number, and after an insert the next call should return that value plus one, left-padded with zeros. I'll insert two meetings a day apart in the same room. Then I check three things: a filtered `GetList` finds both, `GetMeets` for a window on the first day returns exactly the first meeting, and `GetStartTime` excluding the first meeting yields a single row on the second day. For reasons, `IsExists` should flip from false to true after `InsertNo`, `UpdateOrderData` should change the text, and `GetReasonByWhere` should give an empty string, not null, for an employee with no record. That last point is the edge case worth pinning. The holiday insert is checked for a return of 1, and card, employee and log inserts get a round-trip through `GetWhere`.

For elevators, `GetContrlID` gets the same increment check, padded to 3 digits, and `GetCountBy` is checked for both a known and an unknown MAC. The time-slot path needs care. `UpdateTKDWDetail` renames every detail row for a master, so with two detail rows it should report 2. `GetTKDWDetailBydwmID` maps dwNo 0 and 1 to the labels "一" and "二", and every row must carry the new name.

`TKRecordListDal.AddToTKRecordList` is the most behaviour-heavy method. A swipe from a card in Employee should copy the name and department. The same card, device and time a second time should return 0, not insert a duplicate. A card with no employee should be stored with "临时卡" in both name and department. I'll read the rows back ordered by EventTime so the flattened comparison is stable. `ClearTKRecordListByDay` with a cutoff between the two dates should delete only the earlier row, and `GetCount` should still find the later one. `ClearTKRecordList` should then leave `Count()` at zero. That assertion assumes nothing else writes to that table in the test database, which is probably true here.

Some tables have no DAL insert method I want to depend on, so I'll seed Employee, CompetenceGroupD_TK and TKFFloor with raw SQL. I'll use what are probably the class's existing `Exec` and `Q` helpers rather than adding new plumbing. The permission-group row uses a negative id, -1401, so it cannot collide with real data. All other test data uses a "J14" prefix and 2026 dates, which keeps the filters unambiguous.

The floor check inserts two floors and deletes the higher id. It asserts that this id is gone and the one below it remains, which relies on consecutive identity values. For the remaining TK tables (config, zone floors, DH details, log list), I'll only assert that `GetAll` returns non-null, which at least proves their mappings load.